Dragging or rotating with the part transform gizmo throws a null reference error when the target object has no registered part. The locked-part check and the child-part lookup both assume a part always exists. Moving and rotating such an object should work without errors, just with no lock handling and no children to carry along. Locked parts and child lock should behave as before.

Both the move and rotate handlers in PartTransformGizmo ask PartDepot for the part and then read part.Locked right away. In the rotate path the part comes from PartDepot.Instance.GetPart(gameObject), and the move path probably does the same. Nothing guards against a null result, so a gizmo on an object the depot doesn't track fails on the lock check. If it got past that, it would fail again at GetAllChildParts(part). The fix is to treat a missing part as unlocked and as having no children. The lock check should only fire when part is non-null. When there is no part, childrenParts should be an empty list, so the child-lock loops run zero times and the rest of the handler continues unchanged.

I could return early when the part is null. But that would stop the gizmo from transforming the object at all, and the comment about the base move suggests the base transform should still apply. Any later use of part in these methods still needs a look to check it also tolerates null. A test should attach the gizmo to an unregistered object and move and rotate it with childLockActive on and off. It should expect no exception. It should also confirm that locked parts still call HandleLockedEditAttempted.